The Job 17 deal record test that checks a BenYuan record shows its name sends its "dealbenyuan" and "dealdone" chat commands without saying which channel to use. The commands should go explicitly to the world channel so the test no longer depends on whatever channel is currently selected.

ABenYuanRecordShowsItsName enters the scene and calls Game.ChatLine("dealbenyuan") to set up a BenYuan deal. It then opens the deal record window and reads the name label of the first active DealItem, which should be "Origin Blade". At the end it calls Game.ChatLine("dealdone") to clean up. Neither call passes a channel, so the line probably goes to some default or current chat channel. If that channel does not handle these commands, the setup or cleanup silently does nothing. The test would then fail or leave state behind for later tests.

Game.WorldChannel already exists and ChatLine accepts a channel argument, so I pass it to both calls rather than changing ChatLine's default. Changing the default could affect other callers, so it is better avoided. I should still check whether other tests in this file send chat commands without a channel and need the same fix.